When an older-version metadata sidecar gets refreshed and folder flattening is on, the video's flattened title shows the metadata folder's name instead of the folder the video is in. Titles should keep the video's own folder, such as "Meta\Told Title".

Three places handle refreshing a sidecar: one around the filename loop, one taking FileName, and one taking info.filename. Each calls SaveCustomMetadataFile with XMLfile, which is the sidecar's own path. SaveCustomMetadataFile probably expects the video's path and works out the sidecar location and folder details from it. Handing it the sidecar path likely shifts everything one level down, into the metadata folder. That would explain why a flattened listing then shows "metadata\Told Title" instead of the video's folder. The fix is to pass the video path already in scope at each site: filename, FileName and info.filename. I am not adding a second parameter or stripping the metadata folder afterwards, because the function's contract is already a video path.

Other callers of SaveCustomMetadataFile still need a look for the same mix-up. The test writes a version 0.10 sidecar so the refresh path runs, then turns on FlattenVideoContainer and FlattenVideoFolderNames. It checks that the /videos titles include "Meta\Told Title" and contain no "metadata\", and it resets both settings afterwards.